If I add a schedule in the schedules dialog and then edit it before closing, the schedule is lost. It is never inserted into the database, because the later update targets a row that doesn't exist yet. An added-then-edited schedule should be saved and read back like any other new schedule.

In the schedules dialog's edit handler, the list item text and description subitem are refreshed, and then `schedule.DatabaseAction` is unconditionally set to `DatabaseAction.UPDATE`. The comment there even says so: a schedule added in this session and then edited is switched from Insert to Update. Saving then probably tries to update a row that was never inserted, and the new schedule disappears. The fix is to leave an `INSERT` action alone and only set `UPDATE` when the action is something else. Deleting and recreating the action bookkeeping elsewhere isn't needed. Other states, such as a removed schedule, still need a look, but edit is probably not reachable for those.

The existing panel test only adds a schedule and closes the dialog. I'm extending it to also select the last item in `m_lv_SchedulesList`, which is the new schedule, and click `m_editSchedule` before closing. The test is renamed to say it covers add-and-edit. The existing save-and-read-back assertions then pin down that the row actually reaches the database.